ReleaseEach iterates over the interruptible register's keys without holding the register lock. If another thread registers or removes an interruptible meanwhile, the loop can throw a modification error. Releasing should complete reliably whatever registrations happen concurrently.

ReleaseEach takes the m_register lock only long enough to grab m_register.Keys, then enters SyncLock and foreach-es over that key collection. A Dictionary KeyCollection is a live view, not a snapshot. Once the register lock is released, any add or remove on m_register from another thread invalidates the enumerator, and the loop probably throws an InvalidOperationException partway through, or reads a dictionary mid-mutation. The existing comment already admits this can break.

I'll copy the keys into an IInterruptible[] with ToArray while still inside the register lock, then iterate the array under SyncLock. That keeps the existing split, where the register lock is held briefly and the release work runs under SyncLock, and it avoids nesting the locks or holding m_register during the releases. ToArray needs System.Linq, so I still need to confirm the file imports it. Interruptibles added after the copy simply aren't released in that pass. Removed ones may still be released, so the per-item release code needs checking to confirm it tolerates a component that is no longer registered. A test should register and unregister interruptibles concurrently while ReleaseEach runs, and assert that it completes without an exception.